The Rounds scenario in the end-to-end test ticks only one row, so it never checks that several ticked rows survive leaving and re-showing the page. It should tick two rows and confirm that the round sent to the server carries both tasks.

Right now the Rounds step taps btnRounds, selects only VC_ListView row 1, answers the risk radio, leaves, returns and taps btnSendRounds. The captured saveRounds call is then asserted to have psTasks equal to "T2". With a single ticked row, this cannot tell whether the rows saved under Main's saveNodeKey are restored as a whole set. A restore that keeps only the last or the first selection would pass just the same. I'll also select row 0 before row 1, so both rows are ticked before leaving.

I want the test to pin down that both selections come back when the page is shown again and that both are sent. So the expected psTasks becomes "T1-T2": both tasks in row order, joined by a dash. I'm inferring that format from how tasks are probably joined, so I still need to check it against the send code. The psRisks "Y" check stays as it is. I'll update the comment to speak of ticked rows in the plural.